The delegate types in AnnotationPro.Shared.EventHandlers now sit in a type, not a namespace. Plain using directives for them stop compiling across Presentation and Logic. Every consumer should compile against that layout again, and Audio should name Wave the same way its other code does.

Many files import AnnotationPro.Shared.EventHandlers with a plain using directive, as if it were a namespace. Since EventHandlers is now probably a static class holding the handler delegates, those directives fail. The fix is a using static directive in each consumer. The handler names can then stay unqualified, and no call site changes. The other route is to qualify every handler reference by hand, which touches far more lines for no gain. Some other files probably need the same directive change and still need a look.

In Audio, the doc comment and ReadWaveSamplesCount write Shared.Wave. Yet the file already imports AnnotationPro.Shared and declares the local as plain Wave. I'll drop the prefix so Wave resolves through that import, matching the rest of the file. Behaviour doesn't change: the method still opens the file and returns SamplesCount. A clean build of the whole solution is the real check, plus a quick test that ReadWaveSamplesCount still returns the count for a known file.